Two mapping methods in PackageHelper carry the comment "MDDSO portal fields mapped from SbomPackage", but the packages they read from are not SbomPackage objects. That misleads anyone tracing where the portal fields come from. The comments should name the actual source package type in each method.

One method builds its result from `sourcePackage` and sets `SupplierName`, `ReleaseDate` and `PackageType` from it. The other builds from `containerPackage`, sets `SupplierName` and `ReleaseDate`, and also pulls container-specific fields such as `OsName`. Both carry the comment "MDDSO portal fields mapped from SbomPackage". The comment was probably copied from an SBOM-based mapping, and it now points readers to the wrong type. I'll label the first block as mapped from SourceCodePackage and the second as mapped from ContainerPackage, assuming those are the parameter types. I still need to check the method signatures to confirm the exact type names.

This is a comment-only fix, so mapping behaviour stays exactly as it is. No test needs to change, and nothing new needs a test. I'd rather correct the wording in place than drop the comments, because they mark where the portal-specific fields start in each initializer. Any SBOM mapping elsewhere that genuinely reads SbomPackage should keep its comment.